The reward popup keeps stacking item renderers: every time its data is committed, new entries are added next to the old ones, so rewards show up duplicated. Also, closing it should leave the popup fully reset before the close callback runs, so a callback that reopens it works cleanly.

In the commit path, RewardPopup loads the "GoodsItemRenderer" asset and instantiates one renderer per entry in Data under mItemGrid. Nothing clears what was there before, and the existing comment says as much. So a second commit, or a reused instance, leaves stale renderers beside the new ones. I'll walk mItemGrid's children from the last index down to zero and destroy each. I detach each child (parent = null) before calling Destroy because Destroy is deferred until the end of the frame. Without that, the grid would probably still count the dying children when it repositions in the same frame. Going backwards keeps the indices valid while children are detached.

Close currently invokes CloseHandler before it clears CloseHandler, Data and mInstance. If the handler opens a new reward popup, or sets a new handler, Close then wipes that new state. I'll copy the handler into a local, reset the fields, and only then invoke it, before removing the popup. A test should pin down two things. Committing twice yields exactly Data.Count renderers. A handler that reassigns CloseHandler or reopens the popup keeps that new state after Close returns.